MainViewModel is a partial class that ends up with two parameterless constructors, one in each of two files, so the project cannot build. The view model needs a single constructor that sets up its default state. Building it should not show dialogs or delete files.

One part of MainViewModel has a constructor that checks for a registration file. Depending on what it finds, it shows a message box, deletes files including EXEName, and returns early. Only on one path does it clear MainModel.Instance.DisplayNetName. The other part already has a parameterless constructor that initialises all the fields. Two such constructors in one partial class are a duplicate definition. I am dropping the registration-check constructor rather than merging it, because running file deletion and modal dialogs inside a constructor makes the view model impossible to create in isolation. I am also removing the duplicated pseudo-properties in the other part.

Some things still need a look. I need to check whether clearing DisplayNetName is handled anywhere else. I also need to confirm that MainModel.Instance points at the model that is actually built, since the MainModel constructor now assigns itself to _instance. A test should check that the project compiles and that constructing the view model touches no files. It should also check that MainModel.Instance is the model the view model uses.